Saving an entry writes a header row and then many item lines. If an item line fails partway, the header and the earlier lines stay in the database, leaving a half-saved voucher. A save should either store everything or store nothing.

Right now cmdMast inserts the header through ExecuteScalar on GlobalClassSqlSev.Sqlcon. After that, the loop writes item lines through cmsql. Each statement commits on its own. The comment says a header failure stops the method before any lines are written. It does not cover the reverse case. An exception on a later row propagates, but the header and the lines written before it remain, and the barcode panel stays open over a partial record.

I'll begin one SqlTransaction on the shared connection and attach it to both cmdMast and cmsql. The whole header-plus-lines block goes inside try. It commits at the end, and on any exception it rolls back and rethrows, so callers and the panel-hiding logic behave as before. Both commands must carry the transaction, or SqlClient rejects them. I still need to check whether any other command inside the loop uses Sqlcon, since it would need the same transaction. A test should force a failure on a later row and confirm that no header or lines persist.